The serialize handler for the Touchpad2 directional group names its value type by a partial path, XBBindingDirectionalGroups.Touchpad2DirectionalGroup. In this file that may not resolve, or may resolve to the wrong type. The handler should name the intended type unambiguously so profile serialization builds and binds to it reliably.

Touchpad2DirectionalGroupSerializeHandler in the fenraLix.JsonConverters namespace takes a Utf8JsonWriter and a value typed as XBBindingDirectionalGroups.Touchpad2DirectionalGroup. That partial name depends on the usings and namespaces around the file. The type lives under XBEliteWPF.Infrastructure.KeyBindingsModel, which this converter namespace probably does not import. So the name likely either fails to resolve or risks binding to a different XBBindingDirectionalGroups. The simplest fix is to write out the full path, XBEliteWPF.Infrastructure.KeyBindingsModel.XBBindingDirectionalGroups.Touchpad2DirectionalGroup, in the parameter type. I prefer that to adding a using directive, because a using widens name lookup for the whole file and could cause new ambiguities elsewhere.

The body stays the same. Null is still written as JSON null, and the property order is fixed, so the JSON output should not change. Sibling handlers in this file may use the same partial form and still need a look. A test should serialize a populated group and a null group and check the exact JSON text, including property order.